The quick-add barcode form can only be used once a stock item has already been chosen. Opened from the menu without one, it fails on load. It should open normally and let the user pick the stock item on the form, then save the barcode against that item.

Right now QuickAddBarcodeForm_Load sets stockLookUp_Stock.IntValue straight from stockDR.Oid, and the save path passes stockDR.Oid to SetBarcodeDetails. Both assume the caller always supplies a stock row. When the form is opened from the menu, stockDR is probably null, so loading throws a null reference. Even if loading got past that, any item picked in the lookup would be ignored, because saving still reads stockDR.

I'll make the load null-aware. When no row is given, the lookup starts at 0. The lookup is read-only only when a row was passed in, so the preset case stays locked to its item. Saving then reads stockLookUp_Stock.IntValue in both cases. That gives one source of truth, and I avoid a separate branch for the menu path. One edge case needs a look: the user saves with the lookup still at 0. I should check whether the validation before the save rejects an empty stock selection, and add a check if it doesn't. Tests should cover three things: opening with null stockDR, saving with a chosen item, and the preset case keeping the lookup read-only.